Several staff tests each set up the same four steps before they can test anything: add a candidate controller, initialise the candidate system, generate an applicant of some employee type, then look that applicant up. These are the CFO executive-post test, the admin working-hours test and the ramp agent training test. The repetition hides what each test is really checking and makes the setup easy to drift between tests. I want each of these tests to get a fresh applicant of a given type, along with the candidate pool it came from, in one readable step. Test behaviour must stay the same.

Right now three tests in PeopleStaffTests repeat the same block. The CFO executive-post test, the admin working-hours test and the ramp agent training test each add a CandidateController through PeopleWorld.Add, call InitializeCandidateSystem, call GenerateCandidate with a type, and then call FirstApplicant with that type. FirstApplicant already exists as a private helper. It searches AirportController's allEmployees for the first employee of that type whose isHired is false. Only the type and the name of the applicant variable change between the three copies.

Each test still needs the CandidateController afterwards. The CFO test calls HireEmployee and CanHireEmployee on it, and the admin test calls HireEmployee, so a helper that returns only the employee would not be enough. I'll add a private static helper next to FirstApplicant. It returns the EmployeeController and hands the pool back through an out parameter. Each test then collapses to one line with an inline out declaration, and the candidates variable keeps its existing name, so the assertions below it need no edits. Returning a tuple would work too. The out form reads closer to the existing code and keeps the primary result, the applicant, as the return value.

Order matters in the admin test. It sets working hours, forces the clock to 20:00 and calls NotifyMinuteHasPassedInstant before it creates the candidate pool. The helper call has to stay in that same spot so the hire still happens after the clock moves. In the ramp agent test, the economy is created first and the salary is overridden after the applicant is fetched. That order also stays as it is.

The helper keeps FirstApplicant's behaviour. If generation produced nothing of that type, it would return null just as before, and the tests would fail where they did before. This matches the broader effort in the test suite to fold repeated world setup into shared helpers. No new test is needed. The existing assertions must pass unchanged: the CFO post fills once and frees on firing, the admin hired after hours is not working, and the ramp agent's shown training price holds. Together they pin down that the refactor changed nothing.